When any task passed to MultiTaskMng throws, RunWait blocks for the whole timeout instead of returning once the other tasks have finished. One failing task should not stall the caller. The exception should be logged, and the healthy tasks should still reach the Finish state.

In the per-task runner, the catch block rethrows with `throw ex`. Because of that, `mtask.Event.Set()` after the try is only reached when Run returns normally. The existing comment says so: after an exception the event stays unset, and RunWait waits the full timeout. The rethrow also happens on a worker, so probably nobody observes it in any useful way. I'll log the exception with LogHelper.WriteLog and let control fall through to `Event.Set()`. That way the wait ends whether the task throws or not, and I'll update the comment to match. Wrapping the call in try/finally would also set the event, but the exception would still escape on the worker. Logging keeps the failure visible without crashing anything.

The test builds a small IMTask whose Run can be told to throw. It runs one healthy task and one throwing task through RunWait(5000). It then asserts that less than 4000 ms passed and that the healthy task's State is Finish. This pins down both the early return and the fact that the other task is unaffected.